Across the scripts, negative constants are written as products like 3.6f * -1, and conversions such as (bool) or (float) are spelled out where nothing needs them. This makes simple values and comparisons harder to read. The code should read naturally, and behaviour should not change.

In Controls, the field m starts at 3.6f * -1. The Focus toggle compares Instructions.n to 2.56f * -1 and assigns that same product back. Each product is a constant float, and multiplying by -1 only flips the sign, so -3.6f and -2.56f give the same bits. The comment says the exact float compare works because only literal values are assigned. That stays true as long as the comparison and the assignment both use the same -2.56f literal, so I change both together. The `this.Instructions.m = -5` line stays as it is.

The same cleanup carries into Instructions (m and n), Focus (-this.Speed), and MouseOrbit (-this.distance). MouseOrbit, Sphere and Scrabble also get rid of redundant (bool), (float), (object) and UnityEngine.Object casts. In Scrabble, the checked() wrappers go, and get_length is replaced with .Length. Unity's implicit bool on Object still does the null check, so dropping the casts keeps that behaviour. Any tests should confirm that toggling still alternates n between -2.56 and 0, and that the starting values are unchanged.